Somi's trap skill (Skill2) opens its damage zone the instant it is tapped onto the road, so it acts like a plain area attack. It should instead place a trap that waits on the road until a monster walks onto it. Only then should it open a single thorn zone.

Right now tapping TrapBuild on the road immediately produces Skill2Zone(Clone), and the test checks that the zone exists right away and is gone 2.5 seconds later. The skill never waits for contact, so it fires on empty ground as readily as on a crowded lane. I want the tap to spawn a Trap(Clone) object that sits on the road with no zone yet. When FloodMonster1 walks onto it, the trap should disappear and spawn exactly one CSkillAttackZone_ContinueDamage. The gameplay side probably needs a trigger-driven trap component and a change in how the skill button spawns its prefab. I'm leaving those to the other files.

The test should pin down three things. First, the trap exists and no zone exists right after placement. Second, after 1.5 seconds the trap is consumed and there is exactly one zone, so a second monster or a repeated trigger can't spawn duplicates. Third, after a further 2 seconds the zone has expired and the existing check still holds: two thorn ticks of 5 leave FloodMonster1 at 50 hp. The 1.5-second wait assumes the monster reaches the trap in that time, so the trap should stay at the same Road tap point.